The extras install window mishandles several failures. When it sets up an extra, it writes the whole generated installer configuration, database password included, into the log. When the PHP installer returns output that cannot be read as a result, the window stays open, nothing tells the user, and MySQL monitoring stays off. When uninstalling an extra fails, or a downloaded package manifest is incomplete, nothing is logged or shown. Each of these failures should be logged without exposing the password, reported to the user, and leave the window and the MySQL watcher in a sane state.

Right now, after `MAMPInstaller.CreateConfigForMAMPInstaller` writes the installer config, the code loads the file with `FileManager.LoadTextFromFile` and appends the full text to the log. The comment above it already admits that this includes the database password. Logging the path of `mampinstallerconf` keeps enough to find the file when debugging without copying the credentials into the log. I'm not changing the config itself, only what goes into the log.

The bigger issue is in `phpinstallerFinished`. Before starting the installer I call `mysqlWatcher.DisableMonitoring()`, and the comment there says monitoring is restored on empty, success or error results, but an undeserializable one returns first. `JsonConvert.DeserializeObject<InstallerResult>` can return null, and the existing null check only logs and returns, which leaves the window open with monitoring off. Malformed JSON probably throws, and that exception happens on whatever thread runs the callback, so it isn't handled by this method. I'll wrap the call in a try/catch, log the exception chain with `FileManager.GetAllMessagesFromExceptionAndInnerException`, and let `iresult` stay null. That sends both the thrown case and the null case through the same null branch.

In that branch I'll use the pattern the other paths already follow: `Dispatcher.Invoke` at Background priority, show `ExtrasIntall_errorinstalling` with the `ExtrasIntall_Installererror` title, re-enable `mysqlWatcher`, and close the window. UI calls have to go through the dispatcher because the callback comes from the process helper. I'll reuse existing resource strings instead of adding new ones. The pause comment should be updated to say unreadable results also restore monitoring.

`phpuninstallErrorFinished` is currently empty, so a failed uninstall does nothing at all. It should log, record the exception through `SaveExceptionMessagesAndTrace`, and then show `ExtrasIntall_couldnotremove` and close through the dispatcher. Uninstall doesn't seem to disable MySQL monitoring, so I won't re-enable it there, but that's worth a quick check. `NotCompletedJSONPackage` is also empty. It should log and call `ShowErrorInformation` with a plain message. That message is a literal English string because I don't know of a matching resource, so localising it later could be worthwhile. I should also confirm that `ShowErrorInformation` is safe to call from the thread that raises this callback.

For tests, three cases need pinning down. First, feed `phpinstallerFinished` both invalid JSON and a literal "null". Each should produce an error log entry, re-enable monitoring, close the window, and not throw. Second, the log after config creation should contain the config path and not its contents. Third, both empty handlers should now log something and show a message.